Under Mono, several editing commands in Jessamine's rich text box behave differently from Windows. Pasting copied rich text adds a stray new line. Paste Unformatted pastes nothing. Select All sometimes selects nothing, either in a hidden box or once the selection has gone past the end. Find returns a match but does not select it, so Find Next and Find Previous go nowhere. Setting the selection's RTF leaves the caret in the wrong place, and setting it to empty throws. Replace All, Find Previous and line-based RTF edits also misbehave. These commands should work the same on Mono as on Windows.

Right now the box's SelectedRtf setter always strips the last \par through WithoutLastPar, whatever the platform. It does nothing else, so on Mono the caret ends up wherever Mono leaves it, and an empty string goes straight to base.SelectedRtf, which throws there. Paste, Paste(format), SelectAll and Find are the inherited ones. Mono's Paste turns the trailing \par of clipboard RTF into a new line. Mono's Paste(format) inserts nothing, its SelectAll can select nothing, and its Find does not select the match. Callers work around the SelectAll problem with txt.Select(0, txt.TextLength) and a comment.

I'll fix this inside the control, not at each call site, by hiding these members with `new`. Then the menu handlers and the word-processing code can call the natural methods. The SelectedRtf setter leaves Windows alone. On Mono it records the selection start and the length outside the selection, sends an empty value to SelectedText, and afterwards puts the caret at start plus the inserted length. Paste on Mono sends clipboard RTF through that setter and falls back to base.Paste otherwise. Paste(format) on Mono inserts the plain clipboard text, because that is the only format Jessamine asks for. SelectAll becomes Select(0, TextLength) everywhere. Every Find overload selects the match when the index is not negative, which matches Windows, so no other platform is affected.

Other code has to change with this. The callers can use SelectAll again. Find Previous should pass SelectionStart as the end, not SelectionStart - 1. Replace All should resume after the replacement so that a replacement containing the search text, like "a" to "aa", does not loop; it should also keep each sheet's BackColor. Line-split RTF edits need Mono's leading \par moved to the end of the line. Tests should cover copy and paste, paste unformatted, cut all, finding forward and in reverse with the match selected, and replace all that terminates and keeps sheet colours.